IniFile2.Load currently treats any line that starts with "#" as a comment and throws it away. Only ";" should mark a comment. Today, keys or values written at the start of a line with a leading "#" disappear silently when a file is read, so their data is lost.

Load reads the file line by line and trims each line. It skips a line when it is empty or starts with ";" or "#". After that it treats a "[" line as a section, and any other line becomes a key, with or without "=". Because "#" is checked here, a line whose key name starts with "#" never reaches the key handling. The fix is to stop treating "#" as a comment and keep ";" as the only comment marker. Such lines then fall through to the normal key parsing. The summary comment also lists "#", so it needs updating to match. Lines before the first section are still skipped, so a "#" line there is still dropped, just as any other line is.

A test should load a section that holds a "#"-prefixed key, with and without "=". It should check that the key is kept, that ";" lines are still skipped, and that merge behaves as before. Writers that save these files probably need a look too, so that they don't depend on "#" being ignored.